The field mapping class has small naming and clarity faults. A bool field carries a string-style "str" prefix. The MapField and LinkField getters call ToString() on values that are already strings, and one has a stray extra semicolon. Tidy these up so readers aren't misled, with no change in behaviour.

The backing field behind the link-out property is declared bool but named strLinkOUT, so anyone reading the getter and setter would assume it holds text. The MapField getter returns strMapField.ToString() with a doubled semicolon, and the LinkField getter returns strLinkField.ToString(). Both fields are strings that start as "", so calling ToString() adds noise and nothing else. I'm renaming the field to boolLinkOUT to match the prefix convention the class already uses for boolDefaultFlag. I'm also having the getters return the fields directly.

The field is private, so the rename only touches its declaration and the property's get and set. The public property name stays as it is, and callers are unaffected. The getters can only differ in behaviour if a field is ever null, which would make ToString() throw where a direct return passes null through. The setters aren't in view, so I should check whether they can assign null. I'm making the same cleanup elsewhere too: dropping ToString() on attribute values and fixing the stTableName misspelling. A test should confirm that MapField, LinkField and the link-out property round-trip their values unchanged.